The model downloader is hard to read because its names say the wrong thing. The public method that returns the folder holding installed models is called `GetName`. Inside the download routine, the variable called "extract path" is really the downloaded zip file, and the "backup" path is really the temporary folder the zip is unpacked into. Nothing is backed up. Anyone changing the download or cleanup logic can easily delete or move the wrong thing. I want the names to match what they hold, with no change to download behaviour, the files written to disk, or cleanup.

Right now `DownloadAsync` creates the models root from `GetName()`. It builds three paths under that root. The first is `model.Id + ArchiveSuffix`, which is the ".zip" the archive is downloaded into, but it is stored in `extractPath`. The second is `model.Id + BackupSuffix`, the ".tmp" folder that `ZipFile.ExtractToDirectory` writes into, and it is stored in `backupPath`. The third is the final model folder, `targetPath`. After extraction the code deletes any older target, moves the archive's `model.FolderName` subfolder into place, and in `finally` calls `TryDelete` on the zip and `TryDeleteDirectory` on the temp folder. The code works. It is just named backwards, and the "backup" suffix suggests the old model is preserved when it is in fact deleted.

I am treating this as a pure rename. `GetName` becomes a name that says it is the models root. The zip path becomes `archivePath`. The temp extraction folder becomes `extractPath`, and the suffix constant is renamed to match. I am keeping the suffix values ".zip" and ".tmp" exactly as they are, so the paths written to disk don't change and any leftover ".tmp" folders from earlier runs still collide with, and get overwritten by, the same names. I am not restructuring the flow, for example to keep a real backup of the old model, because that would change behaviour and belongs in a separate change.

Because `GetName` is public, every caller has to be updated. That includes `GetPathForModel` in the other part of this partial class, and probably other callers that still need a look. I need to check that file deletion stays on the zip and directory deletion stays on the temp folder after the swap. A test should check that a download leaves `<root>/<id>` containing the model folder's contents, removes both `<id>.zip` and `<id>.tmp`, and that `GetPathForModel` still resolves the installed model.